The printed invoice/pick sheet still reads the customer block from the old account object, using Account.Name, Account.Address, Account.AccountNumber, Account.Postnr, Account.City and Account.Email. The print data model now carries a customer instead, so this page no longer builds and shows no customer details. The page should show the customer's name, address, customer ID, postal code with city, and email, exactly where the account data used to appear. Item lines must also keep printing their item number now that it is no longer a string.

In the page-drawing code, the header block puts the date and the header Id in the left columns. The right-hand column, along with the "Customer ID" row, is filled from items.Account: Name, Address, AccountNumber, Postnr with City, and Email. The data object passed to this printer has probably moved from an account shape to a customer shape, with Customer.Name, Address, CustomerId, PostalCode, City and Email. The old member names no longer resolve. Other print files in this area are also being adjusted to changed model types, such as the gift card amount becoming decimal and a font-style enum rename, so this looks like part of the same model update.

The fix is a direct member-for-member swap. Account.AccountNumber becomes Customer.CustomerId and keeps its ToString call. Postnr plus " " plus City becomes PostalCode plus " " plus City. The layout widths, positions and y-advance stay untouched, so the printed page looks the same. I am not adding a mapping layer back to the old account shape, because the rest of the code has moved on and the customer names describe the data better. In the item table, ItemNumber is apparently no longer a string, so I call ToString on it before handing it to DrawCell. I still need to check whether DrawCell copes with null strings, because a customer with no email or address would pass null where the old account field may have been filled.

Other places that build or read this items object, such as the code that fills Customer, still need a look to make sure they compile and populate it. A test should print a sample with known customer values and check that name, address, customer ID, "postal city" and email land in the expected cells. It should also check that a numeric item number renders correctly.